Loading a saved filter set fails as soon as one Filter element lacks a FullName attribute. The filters before it stay loaded and the rest are lost. Such a filter should load normally, with its Field used as its full name.

Right now the loader reads Field and then reads FField straight from node.Attributes["FullName"].Value. When the attribute is absent, the indexer returns null and dereferencing it throws. The existing comment says this happens before the try block is reached. So the whole TryLoad reports false, and only the filters read before the bad one survive. The existing test pins that behaviour with Assert.False and Assert.Single. Restriction already has a lenient fallback through GetEnumFromString, so FullName is the odd one out.

I'll null-check the attribute and fall back to Field, which is already read and is the natural display name. I'm not making the other attributes optional, because they still matter for evaluation. The test should flip to expect TryLoad to succeed on the two-filter input and assert that the full names come back as "Type" and then "LogType". That also confirms the first filter keeps its explicit FullName.